The IMC control has fallen behind the REM core and hardware interfaces it sits on, and it no longer builds against them. It also has no way for the host to start a measurement through the IMC2 `StartMeasurement` call, although `StopMeasurement` exists. The control should compile against the current enums, side types, probe-state monitor and telemetry calls. A host should be able to start a measurement on the side and test set by the last measurement conditions. Errors should reach the host with meaningful text; the media error today reports a literal placeholder instead of the signal name.

Today the control is written against older names. It compares against `TestId.MaxOutputPressure` and `TestId.Undefined`, `SignalType.Undefined`, `signalType.IsFile()`, the regulator states `InternalError`, `JammedError`, `TargetNotReachedError` and `UnknownError`, and `TubeCalibratorState.Finalized`. It also discards a result from `m_remCore.Stop()`, reads `m_hardwareDevice.Hardware` and `IsConnected`, and calls `Close()` and `Dispose()` directly on the device. The conversions for IMC2 map to `TestId.MPO` and `TestId.None`, so these comparisons have to follow. The core's `Stop` is now called as a plain statement, and the regulator errors become `TooMuchNoise`, `NotIncreasing` and `CannotReachLevel`, which stop the core and pass `LevelRegulator.ErrorText`. `ProbeLimitOverload` keeps the old order: exceeded output is reported first, then the core stops.

The host and the suite use different side types. `MeasurementConditions.Side`, `TubeCalibrationEnded` and the IMC2 data carry the host's side, while the core works with `Earside`. I convert at every boundary with `ToTSide()` and `ToEarside()`. This covers building the MPO conditions, the three tube-calibration outcomes, the not-ready callback in tube calibration, and reading `data.Side` for points. The conversion helpers still need a look to confirm they cover `Both`. The tube-calibration success case follows the rename to `Success` and otherwise keeps its logging and deactivation.

The hardware device no longer leads back to its hardware. I keep the `IHardware` returned by `GetHardware(ModuleId.Rem)` in its own field and take the device from it, so the log line and the telemetry property can use `m_hardware.Name` and `m_hardware.Id`. The connection check becomes `IsOpen`. Closing goes through casts to `BaseHardwareDevice` and `IDisposable`. One edge case matters here: a device of another type is then simply not closed, and I accept that rather than widening the interface. Telemetry now uses the current parameter names, `null` for the second argument of `EventStart` and `args:` for `Exception`.

The probe-state handler used to take an index plus a nullable `Earside` and cast the monitor. It now takes `IRemProbeStateMonitor.StateChange`, a plain `Earside` and the typed monitor, so the cast and `.Value` go away. The initial loop calls it with `side.ToEarside()` for each side below `Both`. In `SetMeasurementConditions`, the cross-thread path passed the conditions into an `Action` by value, so any reassignment of the `ref` parameter made on the dispatcher was lost. A lambda cannot capture a `ref` parameter, so I copy it to a local, invoke, and copy it back. The media error message lacked `$` and sent `{signal}` literally; I interpolate `signalType` instead.

For starting a measurement I follow the guards the other host calls imply. The call refuses in UI mode with `SystemError`, returns `SystemBusy` if `Activate()` fails, and returns `Busy` while running. It returns `InputError` when the last conditions left `m_status` not OK. It then stores the index and takes the side from `m_measurementConditions`. A side that is not ready still returns OK and reports through `OnMeasurementEnded`, the same way tube calibration reports through its callback. `MpoControl` is switched on only for MPO tests, and the core starts with `IsAutoStop`, so MPO runs until `StopMeasurement`.

Tests with a mocked `IRemCore` should pin down the start rules. MPO should start without auto-stop and with `MpoControl` active, while other tests should auto-stop. The call should return `Busy` while running, `InputError` after bad conditions and `SystemError` in UI mode. Tests should also check that the media error carries the signal name, and that `SetMeasurementConditions` from another thread returns the adjusted conditions. The success case of tube calibration should raise `TubeCalibrationEnded` with the host side and an empty text.